Two problems need fixing in the component repository. First, when a component model has no component details, building its part info throws a null reference instead of simply producing no preview. Second, the netlist template replaces GENERATED_MODEL_@DESIGNATOR with the plain model name. Every instance then points at the same model instead of its own generated, designator-specific model name.

In the part info builder, componentDetails comes straight from componentModel.ComponentDetails and is dereferenced via Symbols.FirstOrDefault(). If the details are null, that crashes before the existing "currentSymbol != null" guard can help. A null-conditional on componentDetails sends null into that guard, which already handles the no-symbol case, so nothing else there changes. Symbols itself being null stays unguarded. I'm probably fine assuming details always carry a collection when present, but that still needs a look.

For the netlist, the code replaces GENERATED_MODEL_@DESIGNATOR first because the later @DESIGNATOR pass would match inside it. Right now it substitutes dataSource.ModelName, which collapses per-instance generated models into one shared name. The substitution should instead be "GENERATED_MODEL_" plus setDesignator, which is the SpicePrefix-prefixed designator already computed. Keeping the order matters, and the replaced text no longer contains @DESIGNATOR, so the second pass won't touch it. @MODEL keeps mapping to ModelName. A test should check that a template using both tokens yields GENERATED_MODEL_<prefix><designator> with and without a ModelEditor, and that null component details produce part info without throwing.